The Draw override for the menu entry with the spinning logo marker is awkward to read. A local SpriteBatch variable shares its name with the SpriteBatch type, and the screen is cast to GameScreen twice. We want the method cleaned up so it reads clearly, with no change to how the marker rotates, fades or is placed.

Draw currently declares a local named SpriteBatch of type SpriteBatch. It reaches both ScreenManager and TransitionAlpha through an explicit ((GameScreen)screen) cast. The same-name local compiles, but it shadows the type and makes the call site hard to read. The casts suggest MenuScreen was once not known to be a GameScreen. I'll rename the local to camelCase spriteBatch, which is the usual convention. I'll also drop both casts and access screen.ScreenManager and screen.TransitionAlpha directly on the MenuScreen parameter.

Dropping the casts only compiles if MenuScreen derives from GameScreen, or otherwise exposes ScreenManager and TransitionAlpha. Since no other file changes, I still need to confirm that in the project. If it doesn't hold, the build fails instead of the behaviour changing. Everything else stays exactly the same: the rotate increment, the position offset, the origin, the alpha from TransitionAlpha, and the call to base.Draw. That means no new test is needed beyond a build and a quick visual check that the marker still spins and fades.